The helper methods that call the hosted AI and BYOK endpoints spell out the web client type in full at each call site, even though the same blocks use other networking types by short name. This inconsistent, noisy style makes the code harder to read and review. The wanted outcome is consistent short type names, with no change to how requests are built or sent.

There are four places in this helper that open a client with `using (var client = new System.Net.WebClient())`: the hosted AI generate call, the BYOK generate call, the hosted AI call and the BYOK call. Inside each block the code already writes `HttpRequestHeader.ContentType` without a namespace, and `Encoding.UTF8` likewise. So `System.Net` is probably already imported, and the full prefix on `WebClient` is just leftover noise. The fix is to write `new WebClient()` at each of the four sites. I am not swapping to a different HTTP client type or adding an alias. Either would go past tidying: a new client type would change request behaviour, and an alias would only bring back the indirection I am removing.

Before I make the change I need to check two things: that the file has a `using System.Net;` directive, and that no other `WebClient` type from another imported namespace or from this project makes the short name ambiguous. The crawler code gets the same treatment, where `System.Collections.Generic.List<string>` becomes `List<string>`. There I still need to confirm that `System.Collections.Generic` is imported. Nothing about runtime behaviour should change. The main check is that the project compiles, and existing tests around these endpoint calls should pass as before: same headers, same UTF-8 encoding, same trace output. No new test is needed to pin this down.